In the ice cream freezing screen, two callbacks store the box's Container in a throwaway local `c`, use it once, and then fetch the same component again for the following calls. The style is inconsistent and the code harder to scan. The callbacks should read uniformly with no behaviour change.

In FreezeIcecreamLayer there are two callbacks: the freezer's OnDisAppearEnd handler, which rebuilds the box after a failed freeze, and the progress branch that pours and adds the frozen food. Each declares a local `Container c`, calls one method on it (ResetFood or PourFood(true, 5)), and then calls m_box.GetComponent<Container>() again for every AddFood after that. The local is used once and does nothing, and the mix of two ways of reaching the same component makes the blocks look like they touch different objects.

I could cache the component once and use `c` for every call. That would also save repeated GetComponent lookups. But the rest of each block already uses the inline form, so the smallest consistent edit is to inline the single use of `c`. GetComponent returns the same component on the same object, so call order and arguments stay the same. Nothing outside these two blocks refers to these locals, since each is scoped to its delegate. No new test is needed beyond checking that a failed freeze still resets the box and a successful one still pours and shows the frozen sprite.